Building an AcousticValuePairCollection stores the input values the wrong way round. Inputs that are flagged as needing translation are kept raw as the anchor. Inputs that are already in the anchored frame are run through the translator. The pairs must hold correct anchored values.

Right now the ternary that builds each AcousticValuePair<T> tests inputNeedsTranslation directly. When it is true, inputEnumerator.Current is passed through unchanged. When it is false, the value is converted through translatorEnumerator.Current: ConvertDigitalToAcoustic when anchoredProperty is Acoustic, otherwise the other branch. That is backwards. The comment above it states the same inverted rule, so the comment and the code agree with each other, and both are wrong.

The fix is to negate the condition, so the value is translated only when translation is needed. The conversion branches stay as they are. I'm negating rather than swapping the branches so the nested anchoredProperty check stays in place. The comment has to be rewritten to match. The length-mismatch exception is unaffected. Other code that reads these pairs may have worked around the inversion, and that probably needs a look.

A test should build a collection in both modes with each anchored property. It should check that an input needing translation comes out converted, and that an input not needing it comes out unchanged.